The CDESC management report (frmCDESC_Gerencial) queries with the wrong coupon type. It uses the general coupon type instead of the cashback coupon type. The report should consult the cashback coupon type so managers see the right cashback figures.

Right now frmCDESC_Gerencial calls CDESC_ConsultaGerencial with the client register, the date range, the store and stCashBack.codtipocupom. It does this on both paths. When wc_tipoacesso is "D" it goes through WebServiceLocal, and otherwise it goes through the retaguarda SOAP client from criar_obj_web(0). The cashback structure probably also holds a separate cashback coupon type, codtipocashcupom, and the management query is meant to filter on that one. I'll switch both calls to codtipocashcupom so the local and remote access modes stay consistent. Fixing only one branch would make results depend on how the user connects.

I still need to check where codtipocashcupom gets filled. If it is never set before this form opens, the query could come back empty and hit the tb_Vazia branch. A test should run the report in both access modes for a period with known cashback coupons and confirm the totals match.